The monster price label in the shop forces each price through an int conversion before formatting it. That conversion adds nothing and can misrepresent values the price tables hold. The label should show the stored regular, free-version or gem price as-is, with the same "### ###" grouping.

Today each branch reads a price from `UberManager.monsterPrices`, `monsterFreePrices` or `monsterGemPrices`, casts it to `int`, and formats it with "### ###" into the `UILabel`. Which table it reads depends on the surrounding condition and on `UberManager.fv`. The cast is the only thing between the stored value and the formatting call. If the element type is already `int`, the cast is noise. If the type is wider or fractional, the cast can truncate or overflow before display. I still need to check the declared element type of those tables. I'm removing the cast rather than adding checks around it, because the value's own `ToString` already accepts the same format string.

The "### ###" format is unchanged. A zero price still formats to a single space, and that stays as it is. I'll leave the branch conditions untouched. A test should set known prices in each of the three tables, including a large one, and assert that the label text equals that value formatted with "### ###".